When this computer has more web filter sites than the account keeps, a later sync treats the sites past that limit as removed on another computer and drops them here. They should stay in this computer's list, while the account still holds only what it can keep.

After a link or a successful sync, the code sets the agreed base in `_file.Sites` to the full local list. The account, though, holds at most `MaxSites`, which is probably the cap that `SitesColumn` already applies when it writes. With more local sites than that, the base contains entries the account never stored. On the next check the merge sees them in the base but not remotely, reads that as a removal from another computer, and deletes them locally. There is a second effect: `SameSites(sites, remote)` compares the full list against a capped remote, so it never matches and the sync rewrites the column every time.

The base should be what the account actually holds. So I set it to `sites.Take(MaxSites)` both in the fresh `SyncFile` at link time and after a sync, and I compare that same prefix in `SameSites`. The extra sites then count as local additions that have not been published, not as removals. I keep the full local list and do not trim it to the cap, because the aim is to keep them on this computer. The test links with 2001 sites, waits until `_busy` clears, and syncs again. It then checks that site2000.com is still selected and that the account row holds exactly 2000 sites.